When a word-counting run finishes, the "Task Completed" notice fails because it reuses the progress window that was just closed, and a closed WPF window cannot be shown again. Users should reliably see the completion notice, centred on the main window, at the end of every run.

At the end of a word-counting run, the code re-enables btnFilterMenu and btnClearFiles and calls EndProgressAsync. It then reuses proDialog for the completion notice: it collapses pbStatus, sets the title to "Task Completed" and fills lblProStatus. EndProgressAsync probably goes through HideProgressBar, and that method's summary already says proDialog refers to a closed window afterwards. A closed WPF Window cannot be shown again, so showing the notice on it probably throws, or at least does nothing useful. ShowProgressBar is the only place noted as making a fresh dialog.

The simplest fix is to create a new ProgressDialog right after EndProgressAsync, with Owner = this and WindowStartupLocation.CenterOwner, before the notice fields are set. Building the notice from a fresh window avoids depending on the old window's state. I'll update the HideProgressBar summary to say the end-of-run notice also creates a new window. One thing to check is whether EndProgressAsync, being async, closes proDialog only after an await. If so, it might close the new dialog. A test should run a full count and confirm the notice appears without an exception, and that a following run still shows its progress bar.